The test host's wait-for-End helper leaves its handler attached after each operation, and it only fits End events whose handler takes a result and a code. The library raises an event with one subscriber only, so a second operation on the same host, or an End event that also carries an argument array, cannot be waited on. Tests should be able to wait on any End event by name, and the handler should be detached afterwards.

Right now Wait takes a subscribe callback that runs something like `h.EndX += host.Ended`, resets `_ended`, calls Begin and waits. Nothing ever unsubscribes. Since the library raises an event with one subscriber only, a leftover handler can get in the way of later waits on the same Helper. Ended also has the two-argument shape, so it can't be attached to an End event whose delegate passes an extra `object[]`. The failure message "no End event" doesn't say which event either. I could add a matching unsubscribe callback, but every call site would then need two lambdas. Passing the event's name lets Wait resolve it with `typeof(ProtocolHelper).GetEvent`, build the delegate itself, and own both the add and the remove.

I'll add an EndedWithArgs method that forwards to Ended. I'll choose between the two by how many parameters the delegate's Invoke has: three means EndedWithArgs, otherwise Ended. The handler comes off in a finally block, so a failing assert or a timeout still detaches it. A mistyped name makes GetEvent return null, and a delegate whose signature doesn't match makes CreateDelegate throw. Both fail loudly, which is fine in tests. The timeout message gets the event name. The existing call sites switch to strings. Tests should pin down that two operations on one host each get their End event, and that an End event carrying arguments is waited on correctly.